When the statistic reports per-sample results, the code that builds the start and end times of each observation period calls a model-context method named just `A`. Nobody can tell from that name what the conversion does. The call should say that it turns simulation hours into a DateTime, so the reporting code is readable and maintainable.

In the reporting branch, which runs only when `IsReporting()` is true, the statistic turns two hour values into DateTimes: `GetLastObservationTime()` and the context's `CurrentHours()`. The results go to the run context's periodic-statistic recording. It does this through a model-context member called `A`. From its use it probably maps hours to a DateTime relative to the model's start time, much as other code adds `HoursToTimeSpan` to `StartTime()`. I want the call site to name that mapping: `HoursToDateTime`.

This is a rename only. Behaviour stays the same, so every caller of the old member has to move over together, and the model-context type has to expose the new name. Those callers probably include other files that touch the context's time helpers. I need to check that nothing else still resolves `A` to this method, since a single-letter name may be overloaded elsewhere. A test should pin down that periodic tally records still carry the same start and end DateTimes for known hour values.